The USB packet code scatters protocol magic numbers as inline literals: the 0x0FFF command mask and the 0x8000 error flag in the packet types, plus the delimiters, escape bytes, timeouts, retry counts and packet-size limits elsewhere. The same value is repeated in several places and could drift. All of them should come from one named definition so the protocol values are readable and defined once.

In this file, two packet classes each decode _optionsCommand the same way. The command getter masks the field with 0x0FFF (one class wraps it in Convert.ToUInt16, the other does not). IsErrorPacket tests bit 0x8000, and SetErrorPacketOption ORs 0x8000 into OptionsCommand. I'm moving these into the shared Resources.Constants class as PacketOption_CommandOnly and PacketOption_Error. The other USB files are getting the same treatment for framing bytes, the escape XOR, timeouts, retries, chunk size and packet-size limits. I'm not adding a shared helper for the two classes, because that would change structure, and this pass only renames literals.

The constants need to keep the same numeric types, or the expressions change meaning. The ushort cast around the mask and the `> 0` and `<= 0` comparisons must behave exactly as now, and `|=` on OptionsCommand must still compile, so PacketOption_Error should be a ushort-compatible const. Tests should pin that 0x8123 gives command 0x123 and IsErrorPacket true, that a value without the top bit is not an error, and that SetErrorPacketOption leaves the command bits unchanged.